Many source files in the Studio project carry `using` directives for namespaces they no longer reference. Examples are `Telsaren.Compiler.Build` and `Telsaren.Studio.Core.Build` in the navigator-related view code. These stale imports add noise, hide real dependencies between projects, and trigger unused-import warnings. They should be removed without changing behavior.

This file already imports the specific types it needs through aliases. Examples are `ProjectFileKind = Telsaren.Compiler.Build.ProjectFileKind` and the navigator view-model aliases. It also keeps `using Telsaren.Studio.ViewModels`. The blanket `using Telsaren.Compiler.Build` and `using Telsaren.Studio.Core.Build` directives appear to be leftovers: the alias covers the one Build type in use, and nothing from the Core.Build namespace seems to be referenced. I'll drop both directives and keep the aliases, rather than dropping the aliases in favor of the namespace imports. The aliases are narrower and state dependencies explicitly.

The same sweep applies to many other views and models that carry dead imports. The risk is an extension method or a type resolved only through a removed namespace, which would surface as a compile error. An implicit overload change is also possible. So the check is a clean build with no new errors. Ideally, an analyzer rule for unused usings should also be enabled so that new dead imports are caught.